In MultiplayerCity1Tutorial, some local variables have names that say nothing about what they hold. A generic boolean records whether the tutorial started right away. A variable called componentInParent holds the MultiplayerEventInfoWithDifficulty found above the configure button. Both should get names that state their purpose, so the tutorial flow is easier to read and maintain. Behaviour must not change.

In the start-up path, a boolean named flag is set to true when the player's level from GetLevel(false) is greater than or equal to cityLvlForTutorial, or when forceMultiplayerTutorial is set. In that case StartTutorial(false) runs and the method returns early. Otherwise the multiplayer button is hidden and the tutorial subscribes to GameFSM.SceneExit. The name flag hides all of that, so I am renaming it to started, which says exactly what the early return checks. Further down, in the stage that points the arrow at the first event's configureButton, the result of GetComponentInParent<MultiplayerEventInfoWithDifficulty>() is stored as componentInParent before the null check and ClaimSilent(). Calling it eventInfoWithDifficulty names the type of thing it holds.

Both are plain local renames within their own scope. No logic, condition or call order changes, and nothing outside the method can see these names, so no other code needs updating. This matches the similar cleanup going on in MultiplayerEventDetailWindow, where index variables become i. I am not touching the level comparison, which could be written as greater-or-equal, because that would go beyond a naming pass. A test would only need to confirm unchanged behaviour: the tutorial starts at the threshold level, above it, or when forced, and below the threshold it subscribes to SceneExit and hides the button.